The transfer-order query screen (both the order list and the transfer-detail view) filters on the wrong columns. The status filter uses a ticket-status text field ("审核", "未审核", "已作废"), and the from/to warehouse filters use 从仓库ID and 到仓库ID. Transfers are actually tracked by outbound and inbound flags and by the outgoing and incoming warehouse columns. As a result, choosing "已出库" or "已入库", or picking a warehouse, returns wrong or empty results. Both views should filter on the transfer's real shipped/received state and its real source and destination warehouses, on Access and on SQL databases.

Both where-clause builders, the one for the transfer list and the one for the transfer detail grid, branch the same way. Access databases always get 票状态='审核'. Otherwise "已出库" maps to 票状态='未审核', "已入库" maps to 票状态='审核', and everything else excludes '已作废'. After that, 从仓库ID and 到仓库ID are appended from the warehouse combo boxes. This treats an approval state as if it were a movement state. A transfer that has shipped but not yet been received is not the same as an unapproved document, so the meaning is wrong even where the columns happen to exist. The queries these clauses attach to probably expose 出库标志, 入库标志, 调出仓库 and 调入仓库 instead, which would explain the bad results.

The fix is to rewrite the conditions in terms of the flags. "Shipped" now means outbound set and inbound not set (出库标志=1 and 入库标志=0). "Received" means 入库标志=1. The default "all" case is 出库标志=1, since a transfer only counts once it has shipped, and this replaces the old exclusion of voided tickets. The Access branch keeps its always-applied filter but uses 出库标志=true, because Access stores yes/no fields as booleans, while the SQL branches compare with 1. The warehouse filters become 调出仓库= and 调入仓库=, still built from SelectedValue as before.

I could have kept the ticket-status filter and added the flags alongside it. That would leave two competing notions of state, so I am replacing the old conditions outright. The same edit has to go into both builders, the list and the _调库明细 variants, or the two views will disagree. The Access branch still ignores the combo selection, which is unchanged behaviour. I still need to confirm that the underlying views or tables behind Query_调库单 and the detail query really carry these column names, and that voided transfers cannot have 出库标志 set. If they can, they would now show up under "all".

A test should cover each combo option on a SQL database. It should check that a shipped-but-not-received transfer appears under 已出库 but not under 已入库, that a received one appears under 已入库, and that an unshipped one appears in neither option nor in "all". A second check should confirm that a from-warehouse or to-warehouse selection narrows results correctly in both views. On Access, the query should run without a type error on the boolean comparison.